The WeChat preview editor code is hard to read: parameters carry an unclear `p_` prefix, and some variable and helper names don't describe what they do. Some statements are also redundant, such as nulling locals at the end of a method. The code should be tidied so it reads clearly, and its behaviour must not change.

In `DownloadQrCode` the callback parameter is named `p_callback`. That prefix carries no meaning, so I'm renaming it to `callback`. After invoking the callback, the method sets `bytes` and `qrCode` to null. Both are locals that go out of scope immediately, so these assignments free nothing and only suggest a cleanup that doesn't happen. I'll drop them. The callback still receives the resized texture, and the request and error handling stay as they are.

The same pass covers related code. The resize helper's texture is misleadingly called `flippedTexture`. The loops over `SubPackageFiles` and `ProjectFiles` copy the key and value into `p_` locals. The overloaded `UtilText` read and write helpers become `ReadText` and `WriteText`. The `/game.js` entry `new ResponseStatus[1]` probably relies on `default` being `Default`, and I'll spell that value out. There is no behaviour to test beyond what already exists. It's worth checking that the QR code still shows up and the patched files still come out the same.